The hourly coin in mail has no test. Its HTML is built from a resource template filled with the reporting period, the column headers and one row per site from the statistics. Nothing checks that all the placeholders get replaced, that the summary row (site 9999) leaves out the last reported date, that a site with no name takes the site name from the general params, or that the take out percentage is rounded. A regression here would only show up in mails sent to operators. A test should pin down this behaviour without needing a database.

CoinInReport takes a list of TYPE_MAILING_COIN_IN_REPORT entries, and GetHTML fills the resource template from them. It puts in the period taken from date_from and date_to, the column headers, and one row per entry. The surrounding tests load English texts and general params through SetGeneralParams with no database, so I can set "Site.Name" to "Casino Norte" there. Then I build one ordinary site entry and one summary entry with site_id "9999" and no name.

The assertions go on what an operator would actually see. The period is formatted with "g" and joined by " - ". A "Take Out %" header cell is present. No "@" is left over, which guards against unreplaced placeholders. The named site's name and its last reported date appear in bold. A take out of 12.3456 is shown as "12.35 %" in a right-aligned cell, since I expect it to round to two decimals. The summary row shows "Casino Norte" followed by an empty bold left-aligned cell, and its own last reported date does not appear anywhere. Its head count of 80 shows right-aligned.

Matching "12.35 %" and the "g" formats depends on the thread culture. The existing tests in this file probably run under a fixed culture, but that still needs a look. Comparing against ToString("g") on the same dates keeps the date checks culture-neutral. The "12.35 %" literal does not get that protection. I join the two summary cells with Environment.NewLine because I expect the rows to be written line by line. That is an inference I have to confirm against how GetHTML builds its rows. I give the summary's last reported date a distinct value, 13:00 against 13:55 for the site, so the DoesNotContain check cannot be satisfied by accident. No production code needs to change for this.